Attack effect sounds play through their own separate audio service rather than the app's main audio service. They should go through the same audio service as every other sound effect, so they are tracked and paused like the rest.

Today `BindComponentServices` binds only `IAudioService` to the `AudioService` component on the context view, cross-context. `IAttackEffectsAudioService` is bound in another context to its own `AttackEffectsAudioService` singleton. That gives a second audio path, probably outside the tracking that `AudioService` does in activeFX, including its pause and unpause handling. I will make `AudioService` implement `IAttackEffectsAudioService` as well. Then I can chain `Bind<IAttackEffectsAudioService>()` onto the existing binding so both keys resolve to the single component instance. Calling `AddComponent` a second time would create a second, disconnected player, so I avoid that.

The interface's `PlayFX` doesn't hand back a handle. I implement it explicitly and forward to the existing `PlayFX`, so the public `PlayFX` stays as it is. The old singleton binding in the other context must go, or it would compete with the cross-context one. The `AttackEffectsAudioService` class probably becomes unused, which still needs a check. A test should confirm that both interfaces resolve to the same instance, and that an attack effect sound is paused along with other effects.